The profile screen crashes in a few ordinary situations. It crashes when the stored city or street type isn't in the lists the server returns. It crashes when the user taps Guardar with no city chosen, or after the city list failed to load. It also crashes when the user types in the city search before the profile has loaded. Each of these should leave the field empty or unchanged, not kill the app.

There is a second problem. When the server reports an ended session, the user lands on Login but can still press Back into pages from the old session.

Both should be fixed, here and in the other screens that handle an ended session.

Every crash except the city search comes from the same pattern: a FirstOrDefault over a list, followed directly by a property read. On save, the city id is found by matching pickerCiudad.labelPicker.Text against ciudades and then reading ID_CIUDAD. If the label still says "Ciudad", or the list never loaded, the match is null and the read throws. Loading the profile does the reverse with NOMBRE_CIUDAD, so a CIUDAD_ID that isn't in the returned list throws too. The street type lookup in calles reads nombre in the same way, guarded only against the "0" id. The city search filters ciudadesGlobal, which is only set after the profile loads, so typing early hits a null source.

The street type on save already shows the pattern I want. It falls back to an empty string when nothing matches. The price is that it runs the same FirstOrDefault twice. For the other sites I'll use null-conditional access. Saving a missing city then yields a null CIUDAD_ID, and the comment I'm writing claims the field is then not sent. That claim depends on how the request is serialized, which still needs a look. If nulls go out as empty values, I'll have to handle that there. An empty string like the street type is the other option, but a null is the truer "unknown" for an id.

On load, a missing city should leave the label as it was, so I coalesce back to the current label text instead of writing null into a label. A missing street type just sets SelectedItem to null, which leaves the picker unselected, the same as the "0" case. A null ciudadesGlobal makes the search list's ItemsSource null, so the list stays empty until the profile arrives. The early return on null search text stays as it is.

The navigation problem is separate. In the 405 case the code pushes Login and then removes NavigationStack[0]. That only removes the root. If the user went from the root through a menu page to the profile, the menu and profile pages stay below Login and Back returns to them. I'll remove index 0 repeatedly while the stack has more than one page. Login was pushed last, so it is the one page that survives. The stack is never empty at any point, because the push happens first. The same single removal appears in the 406 handler and in another screen's ended-session branch. Those get the same loop and updated comments, and I should check for any other screens that still remove only the root.

Edge cases to keep in mind: city names are compared with Equals against the label text, so the fallback text "Ciudad" never matches a real city. That is exactly the case that now yields null instead of throwing. An unexpected street type id other than "0" now behaves like "0".

The tests should seed a user whose city and street ids are not in the lists, for example ciudadId "99" and tipoViaId "9". They should check that the profile renders its fields, that Guardar reports the profile as updated, and that no app error appears. With no server, the test should open the profile, open the city search, type a few letters, close it, and tap Guardar, again with no app error. For navigation, a session-ended response reached from a deeper page should leave Login as the only page, so Back has nowhere to go.